Loading the articles for a directory entry's von–bis range through GetVonBisAsync does not work reliably. The query should run against an article database context that stays open until the results are read, and return the matching articles ordered by Schluessel.

Right now GetVonBisAsync takes the queryable from GetVonBisQuery, then orders, projects and materialises it with ToListAsync. If GetVonBisQuery gets its context from _artikelDbContextFactory inside its own scope and hands back an IQueryable, that scope probably ends before the query runs, so enumeration hits a disposed context. I can't hold a scope open across a returned IQueryable. So I build the query inline: `using var scope` on GetDbContext for the catalogue's Bezugkatalog.ShortenString(4) keeps the context alive through the await. Then I filter ArtSatzA by Bereich and apply WhereVezeichnisVonBis with the two halves of Bezugsnummer split on "|". I leave GetVonBisQuery alone, but I still need to check whether other callers have the same lifetime problem.

Edge case: if Bezugsnummer has no "|", x[1] throws IndexOutOfRangeException, as the helper probably did too. A test should check three things: the call completes without a disposed-context error, results are limited to the catalogue's Bereich and the von–bis range, and they come back ordered by Schluessel.